The natural-order string comparer throws when a name contains a digit run too long to fit in an int, as in long serial numbers or timestamps. Such strings should still sort by numeric value, with leading zeros ignored, and the comparer should never fail on them.

When both tokens start with a digit, the comparer currently calls int.Parse on zero1 and zero2 and compares the two ints. The existing comment already admits the problem: a digit run that overflows int makes int.Parse throw, so sorting a list that holds one such name blows up the whole sort. Switching to long or decimal would only move the limit, so I'll avoid parsing altogether. I'll build strings from the first n1 and n2 characters of tok1 and tok2, trim leading '0' characters, and compare by length first. With no leading zeros, the longer run is the larger number. When the lengths match, an ordinal string comparison gives numeric order because the digits line up.

Edge cases: an all-zero run trims to an empty string, so "0" and "000" tie, as they did when parsed. "07" against "7" still ties, which keeps the existing comment true. I'm assuming n1 and n2 are the digit-run lengths already set up for this branch. I still need to check how zero1 and zero2 are built, since other code may use them. I also need to check that Char.IsDigit only accepts ASCII digits in these tokens. Other Unicode decimal digits would also pass Char.IsDigit, and int.Parse already failed on them. Tests should cover runs past int's range ordering correctly against each other and against short runs, ties between leading-zero forms, and all-zero runs.